Some arithmetic in this file carries casts that do nothing: the seed expression casts `ordinal` to the type it already has, and the exp and gold reward expressions wrap an already-`uint` result in a second `uint` cast. These add noise and trigger redundant-cast warnings. Tidy these expressions so they read plainly, without changing any seed or reward value a run produces.

The per-stage RNG seed XORs `Run.instance.seed` with `(ulong)ordinal` times a large `UL` constant and another `UL` constant. The cast binds tighter than the multiply, so it only converts `ordinal`. If `ordinal` were a signed int, multiplying it by a `ulong` would not compile without the cast. Since the cast is now flagged as redundant, `ordinal` is probably already `ulong`, and I should check its declaration before removing the cast. Without it the product and XOR are unchanged, and so are the seed, `eliteRoll` and `tierRoll`. In the reward code, each conditional's true branch is `(uint)Mathf.Max(...)` and the false branch is the literal `0`, which converts to `uint`. The whole conditional is therefore already `uint`, and the outer `(uint)(...)` wrapper adds nothing. I remove only the outer cast. The inner cast stays because `Mathf.Max` returns a float.

This matches the other cleanups in the project, such as inline `out` declarations, dropping an extra parenthesis pair, and a `using` for Cecil opcodes. None of them should change behavior. Edge cases: the `baseReward` at or below `Mathf.Epsilon` case still yields 0 for exp and gold, and `spawnValue` is untouched. A test should pin down that a fixed run seed and ordinal produce the same two rolls as before, and that exp and gold rewards match for `baseReward` values on both sides of Epsilon.